The CKEditor spellcheck integration has several unclear names that make the code harder to read and maintain. The change-all method takes a second parameter called `word2` even though it is the replacement text. A public property on the bad-word record is misspelled `HighlighSegment`. In the text-walking routine, the context type from `Right` is held in a variable called `t2s`, and the re-read word is called `s2`. I want these names to say what they hold, consistently across the spellcheck interfaces and implementations, with no change in behaviour.

The CKEditor spellcheck adapter is mostly a thin wrapper. `AddToChangeAll(string word, string word2)` passes both arguments on to `_spellcheck.AddToChangeAll`. In the Sentry implementation the second argument is stored as the value in `_changeAll[word]`, so it is plainly the replacement text. The name `word2` hides this, and so do both interface declarations in the common spellchecking namespace. I want `replacement` everywhere. C# lets callers pass arguments by name, so the parameter name is part of the surface. If the interfaces and implementations use different names, named-argument callers can behave differently depending on which type they call through. So I rename the parameter in both interfaces, in the Sentry class and in this wrapper together.

The bad-word record has a public property called `HighlighSegment`, which is missing a "t". The object initializer in this file sets it to null. Other code that builds, reads or clears highlight segments probably refers to it too, maybe the code that removes highlights when the check ends. Renaming it to `HighlightSegment` breaks every such use at compile time. That is good: the compiler finds them all for me, and no stale reference can survive. I still need to search the whole solution for `HighlighSegment` and fix each use. I also need to check whether anything reaches the property by reflection or by a string name, such as data binding. The compiler would not catch that.

In the routine that walks text between two markup pointers, `start.Right(1, out t2s, out currentScope, ref charCount, buf)` fills a `_MARKUP_CONTEXT_TYPE`. The loop then branches on it: text continues, None is treated as markup, ExitScope moves after the current scope's end, and anything other than EnterScope continues. The name `t2s` says nothing about this. `contextType` makes each branch read as what it is. It is a local, so the rename stays inside the method. It also has to cover the second `Right` call in the inner loop that steps back after overrunning the end pointer.

Similarly, `s2` holds the text read again from `endOfWordRange` for `wordLen` characters. It is compared with `badWord.Word`, and the method returns null when they differ, as the comment says. I call it `rereadWord`. `GetDocument` puts the cast `_editor.CkeDomDocument` into a temporary and then returns it, so I return the cast directly. It stays a cast, so it still throws if the object is not an `IHTMLDocument2`.

I considered leaving the public names and only fixing the locals, or adding a correctly spelled alias property next to the misspelled one. An alias keeps both names alive and doubles what readers must understand. The interfaces and their implementations appear to belong to this solution, so a clean rename is better. If any interface were consumed outside the solution, that would weigh the other way. That still needs a check before I commit to it.

There is nothing here to test for behaviour, because the logic is the same. The checks that matter are that the solution builds, with no `HighlighSegment` or `word2` left anywhere, and that any named-argument calls to `AddToChangeAll` are updated. One existing or quick test would be reassuring: calling change-all through the CKEditor wrapper should still put the replacement into the Sentry `_changeAll` map under the original word. A spellcheck pass over a document with markup should still highlight the same words at the same ranges as before.